The parent-walking routine in FileEnumeration, BackOut, returns the wrong end term when a callback stops the walk. If the directory callback returns false, callers get FileProcessSignalledFalse. If a file callback returns false, they get DirectoryProcessSignalledFalse. WalkDirectory reports these the other way round, which is the correct way. Code that branches on which callback ended the walk misbehaves. The XML doc examples are wrong too: they say finding a file ends the walk with DirectoryProcessSignalledFalse. The end terms should match their callbacks and match WalkDirectory, and the docs should say the same.

On each level, BackOut first calls fnDir on the current directory, then calls fnFl on each FileInfo from GetFiles. After that it moves to the parent. The two early returns have their EndTerm values swapped. A false from fnDir returns FileProcessSignalledFalse, and a false from fnFl returns DirectoryProcessSignalledFalse. The names say the opposite, and WalkDirectory's existing tests already show the intended mapping for that function: a directory callback returning false gives DirectoryProcessSignalledFalse, and a file callback gives FileProcessSignalledFalse.

The docs repeat the mistake. Several doc-comment examples describe finding a marker file and say the walk "returns back DirectoryProcessSignalledFalse". Those examples stop the walk from the file callback, so under the corrected mapping they should say FileProcessSignalledFalse. I'll update each copy of that paragraph. The AllProcessed sentence about reaching the root stays as it is.

I could leave the code alone and change the docs to describe the swapped behaviour. That would keep BackOut inconsistent with WalkDirectory and with the enum names, though. Swapping the two return values is the smaller and clearer fix. Callers that depended on the swapped values, probably by checking DirectoryProcessSignalledFalse after a file match, will need a look.

Order still matters after the fix. fnDir runs before any file on the same level. So if both callbacks would return false on the starting directory, the directory result wins. That is why the directory-false test gets DirectoryProcessSignalledFalse without the file callback ever running. The tests should mirror the WalkDirectory ones. BackOut(root, d => false) should give DirectoryProcessSignalledFalse. BackOut(root, f => false) should give FileProcessSignalledFalse, provided the test root contains at least one file. I should check that the test fixture creates a file in root, or in some ancestor the walk reaches. Otherwise the file case could walk all the way up and not return the value I expect.